Two level-1 test classes each carry their own private copies of the same helpers: starting a city's level 1 from its map, finding the customer whose order bubble shows a product, and a finger drag. The shared Play helper also has its own drag that steps the engine by a fixed time instead of running frames. These copies should live in one shared place so the tests behave the same and stay in step.

Play currently has a private static Drag that presses down, steps the engine by a fixed time after each event through Engine.Step, and lifts. The two test classes each have their own Drag that runs Boot.Frame instead, plus their own ToLevel1 and Ordering. I will make one public Drag in Play that runs frames the way the test copies do, so the drag uses a single timing everywhere. ToLevel1 can't read each class's DataFolder, so the shared version takes the data folder and the city as arguments. Ordering becomes public and stays unchanged.

The pizza class's ToLevel1 was slightly different: it also ran Boot.RunUntil(() => false, 0.5f) afterwards so that the manager is awake and started. I won't add that wait to the shared helper, because the fish-and-chips tests never waited. Instead the pizza tests will call it themselves right after Play.ToLevel1. Play's existing caller, the coin tap, will now run frames instead of fixed steps, and that still needs a look. The tests should show that the cod and pizza orders are still served and paid, and that the level-1 kitchens still start with customers ordering.